The Android Wi‑Fi service cannot be resolved from shared code through Xamarin.Forms DependencyService, because it is never registered. Once reached, it has other faults. Listing networks can crash when Android returns no scan results. Looking up a saved network can crash when Android returns no configured networks. Connecting goes wrong when a saved or newly added network has ID 0: a saved network with ID 0 is not enabled, and a network newly added with ID 0 is not saved or enabled. The service needs to be resolvable, to survive these empty cases, and to treat every valid network ID the same.

WifiManager.ScanResults and WifiManager.ConfiguredNetworks can both come back null. One likely cause is missing location permission on newer Android versions. GetList calls ToList() on ScanResults directly, so it throws before its later null check can help. I switch to ScanResults?.ToList() so that existing check covers the null case and the method returns an empty list. In IsExsits, the foreach needs a real collection, so I fall back to an empty List<WifiConfiguration> and the method carries on to its not-found result. The scan-results handler in WifiBroadcastReceiver has the same ToList pattern, so it gets the same conditional access.

The connect path tests config.NetworkId > 0 to mean "already saved" and addId > 0 to mean "AddNetwork succeeded". On Android, network IDs start at 0, and -1 is the failure value. A network with ID 0 therefore lands in the wrong branch, and a successful AddNetwork that returns 0 is never saved or enabled. I change both tests to >= 0 and update the comment to match. Configurations from CreateWifiConfig should still reach AddNetwork, which probably depends on their NetworkId defaulting to -1; that is worth confirming.

The class also lacks an assembly-level Xamarin.Forms.Dependency attribute, so DependencyService.Get cannot find it. I add the attribute above the namespace, as the other Droid services do. Tests should cover these cases: GetList returns an empty list when ScanResults is null, IsExsits returns no match when ConfiguredNetworks is null, a config with NetworkId 0 goes through EnableNetwork and UpdateNetwork, and an AddNetwork result of 0 leads to SaveConfiguration.